The friend unit info panel no longer builds against the current shared sprite and icon helpers (SR and KR) or the stat info controller. Its calls still use the old helper names and assign the reposition field directly. Those calls need to match the current API so the panel compiles again and still shows the friend's hero, rarity, rank, job icon, and stat layout the same way as before.

The controller calls SR.releaseChildren, SR.setHeroRareSprite, SR.setUnitRank, SR.drawHero and KR.setJobIcon, and on disable it sets statInfoController.is_reposition directly. Other controllers that make the same kind of calls now use the consolidated entry points. Stage reward cards use SR.B for the rank slider, for clearing a layer and for drawing a hero that returns an HL, and KR.B for job icons. So I'll move this panel to the same overloads instead of keeping local wrappers or shims. Separate shims would split the API. Overload resolution by argument type does the work here: a GameObject layer alone clears the layer, a UISprite with a UnitInfo sets the rare sprite, a UISlider with a UnitInfo colours the rank, and a UnitInfo with a layer and a bool draws the hero. The reposition flag should go through its setter, set_is_reposition(true), rather than a field write.

One thing needs a careful look. The equip info controller also calls KR.B with a UISprite and a JOB_TYPE, for the equip-type icon, and here the same argument shape must give the job icon. I need to confirm which overload each call binds to, and whether the parameter types differ. A check by hand should confirm that the rare sprite, the rank colour, the job icon and the hero model all appear, and that disabling the panel clears UnitLayer and triggers the stat reposition.